When the output directory for copying cabs holds a path that passes the invalid-character check but still cannot be made as a folder, such as a malformed drive or colon usage, Copy can fail with an unhandled error. Such paths should get the same "could not be created" message the user already sees for I/O failures, so they can enter a new directory.

The can-execute handler, OnCanExecuteCopyCabs, disables Copy only when the output path is empty or contains characters from Path.GetInvalidPathChars(). A folder that does not exist yet is still accepted and is made on execute with Directory.CreateDirectory. Only IOException is caught there. Directory.CreateDirectory can also throw ArgumentException or NotSupportedException for paths the character check lets through, for example a colon in the wrong place. Today those probably escape the handler and crash or abort the copy instead of prompting the user. So I am adding catches for ArgumentException and NotSupportedException that show the same message box and return, matching the existing IOException branch.

I am not widening the can-execute check to validate full path syntax, because that would duplicate the file system's rules and still miss cases. I am also updating both comments: the summary now names invalid path characters, and the inline one says that paths which cannot be made are reported at execute time. A test should enter a path with a misplaced colon and check that the message appears and no copy starts.